The DAC's process-wide caches, including the database schema cache, are not reliable under concurrent use. Two threads touching the schema cache for the first time can each build their own instance. Reads can also run against a plain dictionary while another thread is writing to it. We want these caches to hold up when many requests run in parallel, with one instance per process and no corrupted lookups.

Right now DbSchemaCache keeps its entries in a Dictionary<string, DbSchemaInfo>. Put already locks on insertLock and checks ContainsKey a second time before calling Add. That stops duplicate inserts, but readers probably reach the dictionary without the lock, and a plain Dictionary is not safe to read while it is being written. The Current getter checks _instance == null and constructs without taking padlock, even though padlock is declared. So two first callers can race, and one of them may populate a cache that is then discarded.

I'll switch the field to ConcurrentDictionary so unlocked reads are fine. The singleton gets the standard double-checked lock on padlock. I'm keeping the existing insertLock and re-check. TryAdd under the lock still preserves "first info stored for a key wins", and it can't throw on a duplicate key. Other readers of cache, such as a Get, still need a look to confirm they only use ConcurrentDictionary-compatible calls. The sibling caches in EntityInfoCache, EmitConverterCache and the sequence locker map get the same dictionary change, and the first two create their instance with the class instead of locking. A test should show that parallel first access yields a single instance and that concurrent Put calls with one key keep the first value.